The SecType enum values do not match the numeric type codes that ConcreteSection.Type actually stores. Comparing or casting between the two therefore picks the wrong section kind. The enum members should carry the real stored codes, so a section's type resolves to the correct shape or material.

Today SecType numbers its members in declaration order, from 0 to 5. CircularConcrete is 0, RectangularConcrete is 1, and so on up to Timber at 5. The codes stored in ConcreteSection.Type are different. They are 0 for rectangular, 4 for circular, 7 for concrete in a steel tube, 8 for octagonal, 9 for a steel section and 10 for timber (Section_Type_Timber). Any code that casts Type to SecType, or tests Type against a SecType member, is wrong for every kind. For example, a rectangular section with code 0 reads as CircularConcrete.

I will give each member an explicit value equal to its stored code, and add a comment listing the mapping so it stays in sync. I keep the member names. Renaming them would be clearer but would break callers. The names CircularhollowConcrete and VariableThicknessCircularPipe map to the tube and steel codes, which is probably intended, but it is worth confirming. I also need to check for anything that relied on the old ordinal values, such as arrays indexed by SecType, combo-box indexes, or persisted values. A test should confirm that each stored code maps to the expected SecType member.